The foot-pedal device classes fill their default button mappings by casting DefaultKeyMapping to a concrete Dictionary<string, string> on every single line. This is noisy and hard to read. It also means each constructor fails with an invalid-cast error if the mapping ever holds another dictionary type. The defaults should be registered directly through the mapping's own declared type, with no cast, in every pedal constructor. The key names and default actions users rely on, such as P_LEFT → Media_Rewind and R_MIDDLE_BASE → Media_Stop, must stay exactly as they are today.

Each of the three constructors here follows the same pattern. It first registers bit values in KeyActions under names such as LEFT, MIDDLE, RIGHT and MIDDLE_SMALL. It then adds press (P_) and release (R_) defaults to DefaultKeyMapping. Every one of those Add calls wraps DefaultKeyMapping in an explicit cast to System.Collections.Generic.Dictionary<string, string>. The cast exists only to reach Add. It ties the constructors to one concrete collection class, and it turns a type mismatch into a runtime InvalidCastException instead of a compile error.

The related device class is getting the same cleanup. Its explanatory comment drops the warning about the cast and keeps only the note that adding an existing key throws ArgumentException. That tells me the intent is to treat DefaultKeyMapping as something that already exposes Add(string, string). The prerequisite is the property's declaration. It has to be typed as Dictionary<string, string> or an IDictionary<string, string>, or it needs some other type with that Add signature, or none of these call sites compile. I still need to look at where DefaultKeyMapping is declared and confirm its type, and adjust it if it is something like object or a non-generic interface. I also need to find any other reader that casts it the same way.

I prefer dropping the cast outright over other options. Keeping a single local variable holding the cast result per constructor would shorten the lines, but it would keep the runtime cast and the hidden coupling. Adding a helper method would just move the cast somewhere else. Letting the declared type carry the contract is the smallest change, and it makes the compiler check every call site.

The behaviour of each mapping has to stay the same. The first two constructors register P_LEFT, P_MIDDLE, R_MIDDLE and P_RIGHT with Media_Rewind, Media_Play, Media_Stop and Media_FastForward. The third registers six entries. Two of them, P_MIDDLE_SMALL and R_MIDDLE_SMALL, have empty-string actions. It also maps P_MIDDLE_BASE to ND_PlayFrom and R_MIDDLE_BASE to Media_Stop. The empty strings must be preserved as values, not turned into omitted keys. Duplicate keys still throw ArgumentException from Add, so the order and uniqueness of the entries should not change. I am only touching the call form, not the key strings, which must keep matching the P_/R_ naming used by the lookup code.

For tests, I would construct each of the three device types and assert that no exception is thrown. I would also assert that DefaultKeyMapping contains exactly the expected key/value pairs: four entries in the first two, six in the third, with the empty-string values intact. A test on the sibling device class covering the RECORD and slide-switch defaults would catch any mismatch in the shared property type. A compile-time check is implicit, since any leftover site that still depends on a cast or on the old declared type will surface when the project builds.